Comparing NavigationMeshInfo instances against null, or against objects of another type, throws. Examples are `info == null`, `info != null`, `Equals(null)`, or `Equals` with a non-NavigationMeshInfo argument. These comparisons should return true or false normally, so callers can null-check nav mesh settings and use them in collections without crashing.

Today `Equals(object)` hard-casts `obj` to NavigationMeshInfo. That throws an invalid cast exception for an unrelated type. A null argument gets past the cast, but dereferencing `otherInfo.mRasterizationCellSize` then throws. The typed `Equals(NavigationMeshInfo)` dereferences `navInfo` with no check. Worse, `operator ==` calls `value1.Equals(value2)`, so `info == null` runs into the typed overload's null dereference, and `null == info` dereferences null directly. I'll switch the cast to `as`, return false on null, and guard the typed overload the same way.

For the operators I can't write `value1 == null` inside `operator ==` without recursing, so I'll use `ReferenceEquals` throughout. Two nulls or the same instance give true. Exactly one null gives false. Otherwise the field comparison decides. `!=` becomes the negation of `==` so the two can't drift apart. Tests should cover null on either side, both null, the same reference, a foreign type passed to `Equals(object)`, and two distinct instances with equal fields. `GetHashCode` probably needs a look to confirm it still agrees with `Equals`.